The web grid and its companion toolbar and callback code no longer build. They refer to enum members under names the shared enums do not declare: cellset modes, show-areas modes, grid modes, session keys and callback results. Different files also use different names for the same value. Worse, the cell-properties callback stores the clicked cell's row and column under one pair of session keys, while the context-menu click reads them back under another pair. The click can then resolve to the wrong cell. Everything should compile against one consistent set of names, and context-menu actions should hit the cell the user clicked.

Right now the grid control refers to a set of enum names that do not line up with anything else. The cellset mode is TCellsetMode.Generic. The query-result check uses OLAPGridMode.AnalyticServer. Show-areas values are TrsShowAreasOLAPGrid.Both and DataOnly. Session keys include oMenu_ClickedCellCol/Row, oContextMenu and ActiveButtonID. The toolbar uses yet another vocabulary: saAll, saPivot and saData for the same show-areas enum in one place, and rsData in another. Other callers already use rsAll, rsPivot and rsDataOnly. Several of these names are probably not declared at all, so the project does not build. The symbols each file expects have drifted apart.

The drift also hides a behavioural bug. The cell-properties callback writes irow and icol under gskCIndex and gskCIndex1. DoContextMenuClick reads the column and row from oMenu_ClickedCellCol and oMenu_ClickedCellRow. As the comment there says, missing entries convert to 0, so the menu action quietly lands on the first cell. I want writer and reader to share one pair of keys: olapgrid_cellcoordrow and olapgrid_cellcoordcol. The row must go to the row key and the column to the column key, because Cells takes the column first. The hierarchy editor keys need the same treatment, and olapgrid_heditor fits there. The callback results follow the same pattern: Ok, GetGenericEditor and GetCellProps become Nothing, and Dialog becomes FilterSettings. Those changes live in the other files.

I'd rather change the references to the names the shared enums use than add aliases to the enums. Aliases would keep two names for every value and let this drift happen again. The context menu and the active button have no existing key in the session key enum, so I add two members after olapchart_scale, at 10 and 11. Appending keeps the numbers of the existing keys unchanged, which matters if they are stored anywhere by value. The cellset mode becomes cmGrid and the query-result mode becomes gmQueryResult. I still need to check the declarations of TCellsetMode, OLAPGridMode and TrsShowAreasOLAPGrid to confirm these members exist and mean what the old names meant.

ShowAreasMode needs care. The DefaultValue attribute, the getter's fallback when TS_SAMODE is absent, and the setter's "remove the key for the default" branch must all name rsAll. If they disagree, the designer serialises the wrong default or view state grows for no reason. The override that forces rsDataOnly in query-result mode or with separated controls has to keep returning that value. The toolbar's "data only" pressed state compares against the getter, so it must use rsDataOnly as well.

Tests should cover these points. A context-menu click after a cell-properties callback should resolve to the stored column and row, not to cell 0,0. Setting ShowAreasMode to rsAll should leave no TS_SAMODE entry. Query-result mode should report rsDataOnly whatever is stored. The toolbar's data button should appear pressed exactly when the grid reports rsDataOnly. A first, non-postback load should clear the active-button key, and non-callback requests should clear the context-menu key.